The server report for the Octopus enquiry operations sends RequestParameters with an empty object, even when the reader returns a transaction ID. The TransID reaches the page but never reaches the server log, so enquiries cannot be traced on the server side. The deduct path already reports its TransID. The enquiry reports should carry the TransID in the same way, so logged enquiries can be matched to reader transactions.

In both enquiry methods, op.RequestParameters is serialized from pd at the top of the try block, while pd is still empty. The code comments say this outright. When OctopusReaderInvoke.ORInstance.Enquiry returns a non-blank transID, it is added to pd and passed to the page through objArray for ShowEnquiryResult. Nothing re-serializes pd at that point, so the server report only ever sees "{}". The deduct-style method further down does pd.Add("TransID") and then serializes, which is the behaviour I want in the enquiry methods too.

I could move the single serialization so it only happens after the TransID. That would leave RequestParameters unset when the enquiry fails or throws. The early serialization is useful because it gives failure paths a defined value. So I'll keep it and serialize pd again right after adding the TransID in both enquiry methods. When the transID is blank, the report keeps the empty object.

The comments need updating to match. The early one now says pd is serialized again later. The one in the deduct method should say "as in the enquiry methods" rather than "unlike". A test should check that a successful enquiry logs RequestParameters containing the TransID, and that a blank transID still logs an empty object rather than null.